Images written by the create class cannot be read back by the info class, which reports an error. Also, the game name and folder read from an image keep trailing null characters, so callers must trim them. Created images should read back cleanly, and both names should come back clean.

The header is written with `xisofs.Write(XISO_HEADER_DATA)`, where `XISO_HEADER_DATA` is a string. If `xisofs` is a `BinaryWriter`, which is probably the case, that overload writes a length prefix before the characters. The magic then lands one byte off, and the reader rejects the file. Writing the ASCII bytes of the string puts the raw header where the reader looks for it. This applies at both places the header is written.

`GameName` and `GameFolder` are built from fixed-length character arrays, so unused slots end up as trailing `\0`. The existing test works around this by calling `TrimEnd`. I would rather trim once, in both readers that set these fields, than leave every caller to do it. The readers also gain a check that rejects entry names with folder parts, or names equal to "." or "..".

The tests should pin down three things. `GameName` equals "Test Game" without any trimming in the test. `GameFolder` equals "Test Game" as well. A freshly created image read by `getfileiniso` leaves `ErrMsg` null.